Analysis gives different answers for 8-bit and 16-bit images. Grey-value histograms only cover 0–255, so most of a 16-bit image falls outside them. The template's minimum and maximum fluorescence are compared against raw means, so one limit means different things at each bit depth. Results are reported on a 0–65535 scale. Filtering and counting should behave the same for either bit depth, stitched or not, with any number of channels.

Right now the histogram setup uses 256 bins over [0, 256). An 8-bit image fits that, but for a 16-bit image any value of 256 or more lands outside the range and is probably just not counted. Anything that reads those bins then sees a badly truncated distribution. The object filter has the same kind of bit-depth problem. In both contour loops, `matSub.Mean()` is taken on the raw data and passed to `FilterObject` with the config. The template's fluorescence limits are meant on the 0–65535 results scale, so for 8-bit data a threshold like 20000 can never be reached.

I'll widen the histogram to 65536 bins over [0, 65536). A bin index is then the grey value itself at either depth, and the arrays stay shared rather than branching on bit depth. The extra size is small. For the filter, I'll scale the mean by 65535 / `maxIntensity` instead of scaling the limits. That keeps the value on the same scale the results report, and it has to be done the same way in both contour loops. I still need to confirm that `maxIntensity` is set correctly per image and is never zero. I also need to check any code that assumes 256 histogram entries, such as threshold or percentile lookups. Tests should cover stitched and unstitched runs, one and two channels, and 8-bit and 16-bit input, checking that all 12 objects are found at their centres and that every channel's fluorescence exceeds 30000. Another test should set a fluorescence minimum of 20000 on 8-bit data and check that the objects still pass.